In ClawAnimationsBehaviour, the field named thisEntity does not hold the claw's own entity. It holds a separate entity that carries the animation listeners and a parent id. The name misleads anyone reading or changing the code, so it should say what the entity really is.

Init creates a fresh entity in the game context. It attaches the grabbing, falling and moving phase listeners to it and tags it with a ParentEntityId taken from _link.entity.entityId.value. The comment says this keeps the claw's own listener slots free. The cleanup method then marks that same entity with IsDestroy(true), but only if it exists and has ParentEntityId. Calling the field thisEntity suggests it is the claw's entity, which the comments in both methods contradict. That invites someone to swap it for _link.entity, or to treat the two as the same.

I'm renaming the field to listenerEntity, which matches its role and the existing "listener entity" comment in cleanup. This is a pure rename: the creation chain, the null and hasParentEntityId guard, and the destroy call keep their behaviour. The field looks private to this class, so only its two uses here need updating, though a quick search for other references is still worth doing. No new test is needed beyond confirming the behaviour still compiles and listeners are still destroyed with the view.